On the construction-site inspection list, the transfer status of one inspection shows up on other inspections. A single inspection uploading makes every entry in its group show that percentage, and the stored status is wrong after a restart. Starting a data refresh can also leave the screen stuck in its busy state. This happens when the service compatibility check fails, and also when the saved password has been changed in the portal and the user is never asked for the new one. Each entry should show only its own transfer progress. A refresh should never leave the page stuck, and a changed password should lead the user to re-enter it.

Right now the transfer-status handlers find every group that contains the inspection in question. They then loop over all items in each of those groups. So when one KontrolleModel reports progress, its siblings in the Gruppierung get the same "⚠️ x %" text, and Reload is called once per sibling. The fix is to filter each group to the items whose ID matches kontrolle.ID, or e.KontrolleID in the event handler. Recomputing the groups differently is not needed. The existing Where/Any selection of groups is fine. The error is only in the inner loop.

The persisted update has its own problem. It builds SQL with string.Format, writes the raw percentage into Uebertragungsstatus, and has no space before WHERE. I'll switch to a parameterised Query call. It will store item.Uebertragungsstatus, the formatted text the handler just set, in the status column, and the percentage in TransferStateInPersent. That way the database matches what the list displays. The Properties using is unused and can go.

In the refresh path, Processing is set to true before Compatibility.CheckWithService. The early return when that check fails never resets the flag, so the spinner stays on. I'll wrap that return in a block that sets Processing back to false first. After CheckConnectivity succeeds, I also want to verify the login via KontrolleTransferHelper.CheckLoginState(service, ipsc) before ClearUserData wipes local data. If it fails, I reset Processing and push UpdatePasswordPage(true), the same page Initialization opens on an Unauthorized login. Then I return without clearing anything. Checking first matters, because clearing user data and then failing authentication would leave the user with nothing. The CheckLoginState helper itself still needs a look to confirm it has that signature and returns false on a rejected login.

For tests, I want a group holding two inspections where only one is transferring. Only that one should change Uebertragungsstatus, and Reload should run once per matching item. The stored row should hold the formatted status and the numeric percentage. A failed compatibility check and a rejected login should both end with Processing false. The rejected login should also leave user data untouched and open UpdatePasswordPage.